When the Totem finds no new version, the result is called "Aggiornato", which reads as "an update was applied". Update checks now run in the background as well as from the menu, so the outcome names must say plainly "nothing new" and "new version ready". The window's reaction to a menu check must stay the same.

Today the window switches on the check result. `TipoEsitoControllo.Aggiornato` shows the "DorlaTec è aggiornato (versione …)" information box. `NuovoScaricato`, guarded by `esito.Pacchetto` being non-null, asks whether to install now. A result marked downloaded but with no package falls to default and is shown as a failure. `Aggiornato` is ambiguous next to the new background checker, which raises an event named `Pronto` carrying a `PacchettoPronto`. So I'm renaming the members to `NessunAggiornamento` and `Pronto`, so that enum, event and package type use one vocabulary.

In this switch only the case labels change. The messages, the `when esito.Pacchetto is { } pacchetto` guard and the null-package fallthrough to default stay as they are. I also want to avoid mapping old names to new ones through aliases, because two names for one outcome would bring the confusion back. Every other place that produces or matches these members needs updating, probably the core check logic and its tests. A test should check that a no-update result shows the version message, and that a ready result with a null package reaches the failure path instead of the install prompt.